The consolidated report window's code-behind is hard to follow because its locals carry meaningless names. In Window_Loaded, the viewer parts being hidden are held in frameworkElement, frameworkElement2 and frameworkElement3. In OnSettingsChanged, the "something changed" result is called flag and the current selection of report item types is called array. Readers have to trace every use to learn what each variable means. The wanted result is that these locals are renamed so their purpose is obvious, with no change at all to what the window does. This matches the naming cleanup going on across the other consolidated-report controls.

Window_Loaded looks up three named parts inside docViewer through Helpers.FindVisualChildByName: PART_FindToolBarHost, CopyButton and PrintButton. Each one that is found gets its Visibility set to Hidden, and then the document viewer's ContextMenu is cleared. The three results are stored in frameworkElement, frameworkElement2 and frameworkElement3, and those names say nothing about which part each holds. I'll rename them findToolBar, copyButton and printButton after the element names they look up. The types, lookup strings and null checks stay exactly as they are.

OnSettingsChanged decides whether btnCreateReport should be enabled. It collects the ItemType of every selected report item into an array, in the order GetReportItems returns them. The result counts as changed in any of these cases: there is no stored _selectedItemTypes, the lengths differ, or any position differs. If nothing differs so far, it then asks the helper whether the amp-curve settings changed, but only when AmpCurve is selected. It does the same for the RQ-curve settings when PlotRelativeResult is selected. The locals are named flag and array. I'll call them changed and selectedItemTypes, because that is what they hold and it reads well in the final assignment to IsEnabled.

One trap is that the new local selectedItemTypes differs from the field _selectedItemTypes only by the underscore and the this. prefix. Every field access in the comparison already goes through this._selectedItemTypes, so nothing can silently bind to the wrong one. I'll still check each use: the length comparison, the loop bound, the element comparison, and the two Contains calls must all refer to the local. The comparison against the stored selection depends on order, and a null stored value counts as changed. I'm keeping both behaviours exactly as they are, since this is only a rename.

I'm not changing anything else about these methods. Turning the manual loop into SequenceEqual, or merging the visibility lookups into a helper that takes a list of names, might be tidier. But either one changes the code's shape during what should be a trivial review. The loop also ties in with the comment about a null previous selection, and that comment should still describe the code accurately. The same naming cleanup is happening in sibling files: the report controls, the plate grid template, and the relative-result settings panel. Those are separate edits. Nothing outside these methods refers to these locals, so no callers need updating.

Since behaviour is unchanged, a test mainly needs to confirm that nothing drifted. btnCreateReport should be enabled on the first evaluation, when nothing has been stored yet. It should be enabled when the selection differs in count or order from the stored one. When the selection matches, it should follow IsAmpCurveSettingChanged or IsRqCurveSettingChanged, but only when the matching item type is selected. On load, the find toolbar, copy button and print button should end up hidden and the context menu should be null. A compile plus a quick manual check of the window covers most of the risk.